An enemy survives a hit that brings its life to exactly zero. It is only beaten once its life drops below zero. A hit that deals exactly the enemy's remaining life should defeat it, and the fight test should check this exact boundary instead of relying on overkill damage.

In AtkPlayer, the hit handler subtracts tmpCC2.atkDamage from conEnemy.life and then spawns the ragdoll only when life is strictly less than zero. A hit for exactly the remaining life leaves the enemy alive at 0, which is an off-by-one. The fix is to make the check inclusive, so that life at 0 counts as defeated. The existing stage-6 test masks the bug. It sets atkDamage to 50 once, which probably overshoots every enemy's life, so it never reaches the boundary.

I want the test to pin down the boundary directly. Inside the loop, before each hit, I read the current enemy's ConEnemy.life and set Play.CC2.atkDamage to that value, so every hit lands life on exactly 0. The assertions stay the same: the "Enemy:" count in the run output and the number of objects tagged Enemy must drop through 5, 4, 3. Under the old strict comparison these would fail. Fetching the enemy fresh on each iteration also handles enemies that differ in life.